In the master task list for HUD cases, a user can click a cell of one task and then click the row header of a different task. That row is then highlighted, but pressing Remove and confirming "Yes" deletes the task from the earlier cell click. The user is deleting the wrong task without realising it. Clicking a row header should make that row the current one, so that Remove deletes the highlighted task and no other.

When Remove is pressed, the grid seems to act on whatever its active row or active cell is. A click on a cell sets that, but a click on a row header probably only selects the row and leaves ActiveRow on the previously clicked row. The highlighted row and the row that gets deleted can therefore differ. I want the row-header click to make that row active, so that selection and action agree. The fix should sit in the grid's handling of the click, such as a mouse-down or row-selector event on MasterTaskListGrid, rather than having Remove guess from Selected.Rows. Selection can hold several rows and can be stale, while the active row is what the rest of the toolstrip probably already uses. I still need to check how Remove finds its target, and whether a header click with Ctrl or Shift should behave any differently.

The test needs to pin this down through real input, not by setting properties. It sets grid.ActiveRow to row 2. It then sends a WM_LBUTTONDOWN/WM_LBUTTONUP pair (&H201/&H202) through WndProc at a point 5 pixels inside the row-0 header rectangle from GetCellDisplayRectangle(-1, 0, False). After that it clicks Remove, with the dialog answered "Yes". It checks the outcome by creating a new Purchase file and confirming that the group tasks left are "Review contract of sale" and "Schedule closing", which shows that row 0's task, not row 2's, was removed.